Dropping files from outside the app onto a collage tile ends in the drop handler's exception path instead of being quietly ignored. Finishing a drop can also fail when nothing listens for the finished-drop notification. Foreign drops should simply do nothing, and drops should finish cleanly.

The drop handler reads the FileDrop entry and hard-casts it to CollageBild. That only holds when another tile started the drag. A real file drop, for example from Explorer, carries a file list under FileDrop. The cast then throws, and the catch block handles it as an error. Switching to an `as` cast makes the value null in that case, so the existing guard on Drag_source and AktiveImage returns early without a fault.

At the end, the handler invokes the Finisch_Drop event directly. That probably throws a NullReferenceException when no handler is attached. I want a protected OnFinisch_Drop(e) method that raises the event only if it has subscribers, and the call site should use it. The early return still skips it, and the path where FileDrop is absent still reaches it. Tests should cover three cases: a file-list drop, which leaves the tiles unchanged and raises no error; a tile-to-tile swap, which still raises the event; and a drop with no subscriber.